In the item delete handler, the local that holds the value returned by `oSysQuery.GetStoreProc(STORE_PROC.STORE_PROC_CFG)` is named `sStoreProc`. That reads as if it holds a procedure name, but it is passed to `GetDeleteSqls` with the user name, apparently as a record time. It should be renamed so readers understand what the value is. Behaviour must not change.

In the delete handler, `sStoreProc` is filled from `oSysQuery.GetStoreProc(STORE_PROC.STORE_PROC_CFG)`. It is then passed to `oPmItem.GetDeleteSqls(User.Identity.Name, sStoreProc)`. The name describes where the value comes from, not what it is. Callers in other pages pass a value fetched through `PKCommon_GetNewGMTime` or `GET_DATETIME` in the same argument position. So this is probably a timestamp. I'll rename it `sRecTime`, which matches the `sRecTime`/`strRecTime` naming used at those call sites.

This is a rename only. The `GetStoreProc` call, the `STORE_PROC_CFG` argument, the early refusal when `ACTIVEFLAG` is "T", and the return when `alSql` is empty all stay as they are. I'm not touching which procedure is called here, even though `STORE_PROC_CFG` looks unlike the datetime procedures elsewhere. That may be worth a separate look at what it returns. The test is simple: the build succeeds, and deleting an inactive item produces the same SQL as before.